Several things in the dialogue editor go wrong in ordinary use. DLG files that sit directly in the chosen folder appear under a blank folder node instead of at the top of the file tree. Adding a new starting condition can reuse an index that the last line's responses already hold. Moving a line up or down leaves index lookups pointing at the old nodes, and a line can swap places with an NPC line or comment. Choosing Save with no file open should do nothing. Each case should behave as expected and keep indices consistent.

In the folder scan, the directory part of each file's path is relative to the chosen folder. For a file directly in that folder it is empty. Trimming backslashes and splitting an empty string still gives one empty entry, so the loop makes a node keyed "" and hangs the file under it. If I drop empty entries when splitting, the dirs array is empty, cur stays at dlgPathTree.Nodes, and the file lands at the top. Files in subfolders are unchanged because their paths have no empty segments inside. The test should check that top-level files are leaves at the root and that a nested file sits under its folder node.

For a new starting condition, the index is taken as the last top-level node's indx plus one. The children of that last line usually come after it with higher indices, so that value may already be in dlgIndex. I could compute a maximum over every line instead, but the code already keys every line by index in dlgIndex. Stepping up from the current guess until it finds a free key is simpler and still picks the first unused value above the last top-level line. A test with an NPC line 1 and response 2 should get 3, not 2.

The move-up and move-down handlers swap indx between the two DLGLines but never touch dlgIndex or the nodes' Name. After a move, dlgIndex still maps each number to the old node. Anything that resolves a "next" index through it, like typing 2 into a line's link box, then reaches the wrong line, and the Name used to find nodes by index is stale. Both handlers need to update dlgIndex for both new indices and rename both nodes to match. The tests should check that the line fetched by index 2 is the moved node, and that linking to 2 shows "Bye" under that line. Separately, the code only checks that a neighbour exists. NPC lines and comments never move, so I will also stop when the neighbour's npcl is set. Then a starting condition next to one stays put when asked to move past it.

Saving with current null probably fails inside SaveFile, so the menu handler should just return. I am guarding only this entry point. Whether other callers of SaveFile need the same check is something I still need to look at.